The daily training advertisement list miscounts goalkeepers and picks the wrong players, and random mode can index incorrectly. This happens whenever a footballer entry is skipped or expands into more than one player. The position count and the random-selection index list must match the players actually loaded.

While loading, the loop walks `footballers_data` and calls `SettingFootballsers`, which appends to `pc_footballers`. It then looks up `this.pc_footballers[i]` with the outer loop index and pushes `i` into `idbox`. That assumes exactly one appended player per source entry. The `continue` just before means some entries add nothing, and `SettingFootballsers` may add several or none. So `i` can point at the wrong player or past the end. `gk_count` then counts the wrong positions, and `idbox` holds stale indices. I record `pc_footballers.Count` before the call and iterate over every newly appended index `k`. For each one I check its position and add `k` to `idbox` only when `PcFootballerDataManager` resolves it.

Because `idbox` can now be shorter than `pc_footballers` (unresolved players are left out), the random-mode lookup must loop over `idbox.Count` rather than `pc_footballers.Count`. Otherwise `idbox[i]` overruns. A test should feed entries that are skipped, that produce multiple players, and that include an unknown id. It should then check `gk_count`, check that `idbox` holds valid indices into `pc_footballers`, and check that random lookup never goes out of range.